Opening a session from the calendar also opens every other session in its batch, including pasted copies on other days. A Save All from that page then overwrites those copies too. Only the batch's sessions that share the opened session's start should open with it, since those are the ones the calendar groups together. Separately, deleting a session from its page leaves the user on the deleted session's page instead of returning to the calendar.

Today, when the opened session has a BatchId other than NoId, the open path loads every SCPersonSession with that BatchId. A paste of a session into another day joins the same batch, so the opened page's SessionPerPerson holds copies from other days, and Save All writes the edited name and fields into all of them. The calendar itself only groups sessions of a batch that share a start, so the page should match that grouping. I will also filter on DateSession equal to the opened session's DateSession. The existing guard that inserts the opened session when it is missing from the list stays in place. Unbatched sessions still open alone.

For the delete, the detail view model raises DeleteCompleted. I'll subscribe in the open path and pop the navigation. The calendar probably reloads on appearing, so the deleted item should vanish, though that needs a check. Tests should pin down two things. First, a pasted copy opens with only its own id, and its Save All leaves the other-day copies unchanged on the server. Second, deleting returns to the calendar and the row is gone from the server.